The file actions (New, Open, Save, Save As, Close) carry no description of where they appear in the UI, what localized title and tooltip they show, or in what order. Save should be declared as a Backstage entry with its own localized title and tooltip, placed third, after New and Open.

Right now FileActionSaveAction is a plain UserAction subclass. Nothing on it tells the host which page group it belongs to, which LangTransIds entries give its title and tooltip, or where it sits among its siblings. I am marking the actions in this plugin declaratively, so the menu can be built from the types instead of from hand-kept wiring. For Save, that means the Backstage group, FileActionSaveTitle and FileActionSaveTooltip, and Order = 3. This fits after New (1) and Open (2) and ahead of Save As (4) and Close (9). It also needs a using for Midavik.Framework.LangTransRes.

FileActionSaveAsAction and FileActionCloseAction inherit from Save, so each gets its own declaration. I still need to check how the attribute is read. If the lookup walks the inheritance chain, the nearest declaration has to win, and a multi-use setting must not make the lookup ambiguous. The new LangTransIds constants also have to exist with translations.

A test should check by reflection that Save resolves to Backstage with Order 3 and the Save ids, and that the two subclasses resolve to their own values, not Save's.